Ships can fly out past the edge of a playable area and are never pushed back. A ship well outside the area's sphere keeps its outward velocity as if it were still inside. This happens both in the local flying path and in the networked path run on the master client. The wanted behaviour: a ship outside the sphere gets pushed back toward the area's centre on the fixed step, and a ship inside keeps its velocity untouched. Without this, the play space has no real boundary.

Both containment checks in PlayableAreaController (CheckPlayableAreaPlayership, and the master-client check that goes through the local player's MovementTypes[3]) do the same thing before calling area.Sphere.Contains. They take the ship's world position and pass it through ControllerTransformer.WorldToLocal against the ship's own transform. Expressing a transform's position in its own local frame gives roughly the zero vector wherever the ship is. So Contains is probably always testing a point at the sphere's centre, the test always passes, and the push-back branch never runs.

The fix is to hand Contains the ship's world position directly in both places. The sphere's containment test deals with its own centre, so no conversion into ship space is needed, and the ship's transform is the wrong frame anyway. I could convert into a frame based on the area instead. But that would repeat work Contains should already do, and it would stack up with the comment in the push branch that treats the world origin as the area centre. I still need to check that Contains really compares against its Center and Radius rather than the origin. I'll leave the push-back math alone.

A test should register an area with radius 10 around the origin and point FlyingMovement.transform at a ship. At x = 5, after a few frames, the ship's velocity of (2, 0, 0) should be unchanged. At x = 12 the x velocity should turn negative. The networked branch has the same fault and gets the same fix, though it exits early unless this is the master client.